The home screen's account tile does nothing when tapped, because nothing in the navigation service acts on an account navigation request. Tapping it should open the account edit page in the web view, just as the auctions, watch list and bid list tiles open their pages.

The navigation service subscribes handlers on the messaging service for refresh, home, auctions, watch list, bid list and menu messages. It has no subscription for WebNavigationAccountMessage, so sending one reaches no handler and the web view never moves. The fix is to subscribe that message to WebNavigationAccountHandler in the same block as the others. I am keeping it beside the auctions subscription rather than wiring a direct call from the tile, so account navigation stays decoupled like every other destination. There is a second, near-identical service class with the same subscription block; it needs the same line, or one platform stays broken.

The tile test table gets a new entry that sends WebNavigationAccountMessage through the resolved IMessagingService. It should land on the account edit URL on port 80, which pins both that the subscription exists and where the handler points. The handler's target URL is probably worth a look.